Two bugs in this WPF rich text control. Setting the caret offset property moves the caret relative to where it already is, instead of to an absolute position from the start of the document. The font family coercion can also fail when the inherited metadata provides no coerce callback. Both should behave correctly.

The caret offset setter takes an integer and resolves it with CaretPosition.GetPositionAtOffset(value). That counts from wherever the caret already sits, so assigning the same offset twice moves the caret twice. Callers clearly expect an absolute offset, the kind a getter would report. Counting from CaretPosition.DocumentStart makes the setter idempotent and matches that meaning. The nearby branch that sends the caret to DocumentEnd stays as it is. A test should set the offset, move the caret somewhere else, set the same offset again, and assert that the caret lands in the same place both times.

In the static constructor, FontFamilyCoerceValueCallback is copied from the inherited metadata so that FontFamily_PropertyCoerce can chain to it afterwards. If the base metadata has no coerce callback, that field is null, and calling it probably throws. I fall back to an identity lambda so the chaining always has something to invoke. That is simpler than null-checking at every call site.